The UI smoke tests for the node editor forms cover only some of the effect forms. The EQ test checks only the parametric EQ, where it sets a band gain and saves and reloads it through a .peq settings file. The dynamics test checks only the compressor threshold and the gate bypass. The graphic EQ and the ducker have no coverage, so a break in how their controls write back to node properties would go unnoticed. The tests should also prove that typing a graphic EQ band value and moving the ducker range slider both update the node.

Each test runs a script against the designer and asserts on console output. The EQ test makes a parametric EQ node and sets gain1 through the form. It resets the value, clicks buttonLoad, and checks that both the property and band1Gain show 6, and it checks the XML written to hall.peq. The dynamics test sets the compressor threshold and clicks the gate's buttonBypass. The graphic EQ and the ducker are never opened, so nothing checks that their controls write back to node properties.

Rather than adding new test methods, I'll extend the two existing scripts. They already share the Make/Open/Find pattern and the catch-all check that no exception appears in the output. For the graphic EQ, I'll find the 1 kHz band control with FindAll, matching its Tag "freq01000" instead of a control name, because those band controls are probably generated and tagged by frequency. The band most likely commits its value when it loses focus. A headless script can't move focus, so I'll set Text to "3" and invoke Control.OnLostFocus through reflection, then print graphic["freq01000"]. That exercises the real commit path instead of writing the property directly, which would prove nothing about the form. For the ducker, I'll set trackBarRange to -3000 and check that the range property reads -30. That pins the divide-by-100 scaling between the slider and the dB value. I'm assuming the slider's minimum allows -3000, and that still needs a look.

The new assertions are "graphic 1 kHz: 3" and "ducker range: -30". The existing no-exception checks then cover the new forms as well. The method names should change to describe what the tests now cover: EqFormsSetABandGainAndThePeqSettingsFileSavesAndLoadsIt and DynamicsFormsSetThresholdBypassAndRange. Nothing outside this test file needs to change.